Signing out, or switching accounts, can leave stale state behind. A usage heartbeat from the periodic timer can reach the server after the final "stopped" heartbeat that logout sends, so the server may still see the product as in use. A user refresh that started under the old login can finish after logout and write the old account's data back. When the server reports zero export launches remaining, the client keeps showing the old local count instead of zero. Usage reporting, user data and export limits should match the current session and what the server reports.

Logout today starts a fire-and-forget task. It sends a heartbeat with `false` for `activeUsageProduct`, then calls `LogoutAsync`. The periodic path calls `EnsureAudioLeaseAsync` and then sends a `true` heartbeat for `product`. It never checks whether that product is still active, and it does not coordinate with the logout task. The two calls can interleave, and a late `true` can land after the `false`. I want a single async gate, a one-slot semaphore field that still needs declaring, around both heartbeat sends. Inside the gate, the periodic path sends only if `_activeUsageProduct` still equals `product`. Serializing alone is not enough: a periodic send that waited on the gate while logout went first would still fire `true` afterwards. The recheck inside the gate closes that gap. I keep `LogoutAsync` outside the gate so logout is not held up longer than the heartbeat ordering needs. I assume logout clears `_activeUsageProduct` before it starts the task, and that still needs a look.

`RefreshUserAsync` reads `LoginToken` once to make the request. After the await it applies whatever comes back, even if the session changed in the meantime. I'll capture the token first and return early if `LoginToken` differs once the dashboard call completes. The dashboard view model has the same pattern before it calls `UpdateUser`, so it needs the same guard.

In the server/local merge, `ExportLaunchRemaining` falls back to the local value whenever the server value is not greater than zero. That hides a real zero from the server. Taking the server value directly fixes this. I should check whether the server ever leaves the field out, because that would now read as zero.

Tests should cover three cases. A periodic heartbeat racing logout never sends `true` after the final `false`. A refresh that completes after the token changes leaves the user untouched. A server remaining count of zero shows as zero.